Comments on the robots, rockets and defence scene code and on its tests still cite internal job numbers (J25, J26, J27). These labels tell readers nothing about the behaviour. The comments should describe what they cover in plain words, without the job tags.

The header comment of the scene file says the robots, rockets and defence content belongs to "jobs J25-J27". The comment above the BugSpawner setup calls the first-person farm's defence "job J27". Those numbers only mean something to whoever planned the work, and they will go stale. The sentences already say what each part is: the drone, drone bay and rocket prefabs, and the farm's defence with its BugSpawner and "Alien" prefab. So I only drop the job references and keep the rest of each sentence as it is.

The RobotRocketAlienTests comments use the same tags at the class level and on each of the three scenarios (J25 drone, J26 rocket base, J27 farm), so they get the same cleanup for consistency. Other files probably carry these tags too and still need a search. This touches only comments, so no behaviour changes and no test needs adding. The existing tests simply have to keep building and passing.